Tests that need to load master data, such as the item master a reward's title is read from, cannot reach the per-run copy of the start's data folder that the server-answer helper keeps private. They need that same copied folder, not the shipped one, so PlayerPrefs stay out of the shipped data.

Right now ServerAnswer copies the start's data folder once per test run into a private static, s_Data, via CopyOfStartData, and Setup points Engine.DataPath at it. Nothing outside the class can read that path. Tests like the present-box and daily-mission ones now need the item master loaded, probably through a helper in another test namespace that resolves files from the data folder. Calling CopyOfStartData again would make a second copy, and using the shipped folder would let PlayerPrefs leak into it, so the existing copy should be shared.

I'll make the field public and rename it DataPath, keeping it static readonly so it is still made once per run and cannot be reassigned. Setup keeps setting Engine.DataPath from it. Any callers of the old name need a look. A test should check that a master loaded after Setup reads from the same folder Setup uses.